The "amount as a percent of the remaining balance, zero if nothing is left" calculation is written out by hand in several discount paths: the cash offer spreading, the amount complimentaries, and the campaign-aware offer code. Each copy repeats the zero guard and the explanatory comment. Make it one shared rule so the paths cannot drift apart.

In this file the cash offer branch sums TotalPrice minus DiscountTotal over eligible items, keeping only those where campaign is null or IsCampaignApplicable holds. It then computes OfferValue / balance * 100 and returns zero when the balance is zero. The other discount paths in the view models have the same shape, each with its own zero check and its own comment explaining it. Three copies of a divide-by-zero guard invite one of them to be changed or lost later.

I'll add a private static PercentOfBalance(amount, balance) whose doc comment carries the 10.00-of-200.00 example and the zero-balance rule. Each caller will pass its own balance sum straight in. The balance stays a per-site argument because the campaign filter differs between callers. The percent offer branch still uses OfferValue as is. The summing is still done once, before the loop, so the shares still add back up to the amount. A test should pin down that a zero balance gives 0, and that 10 of 200 gives 5.